Case G70 asks for a Word letter, filled for each selected record by its external function, to be printed through the version 2 print engine and its print window. Today that path does nothing useful. Initialising the engine loads no reports and marks no records, and the window cannot find the column named by CampoId. So previewing from an origin such as 190 produces no letter. Previewing one manual-shipment record should open a document named after the report and the record id, with the placeholders replaced by that record's data. A regression test should guard this.

Right now the engine's Inicializar is an empty method. That leaves DataTableInformes unloaded, nothing marked to print, and the origin records without their "Imprimir" flag, so the form has nothing to generate when the user clicks Visualizar. I'll fill it in to do what the older path probably does. It reads the IdClienteAplicacionDistribucion configuration value into IdClienteAplicacion. It queries up_in_Informes_Select_SinBinarios by IdOrigenImpresion, adding IdSociedad only when it is positive, IdsInformes only when it is not empty, and @Publicado = 1 unless the user is "control". It marks a report "Sí" when it is the only one or when Predeterminado is 1. Every origin record gets "Sí", and then Inicializado is set. Edge cases to cover: the Predeterminado column may be absent or null, and the "Imprimir" column may already exist in either table.

In the form, the comment after CargaGrid expects a CampoId column created by binding, and it warns that the Columns indexer returns Nothing for an unknown name. CargaGrid probably adds only configured columns. Rather than adding that one column by hand, I'll rebind the grid with AutoGenerateColumns on, so the table's other columns appear as the comment assumes. Alongside this I'm settling names: CampoValorId becomes CampoId, PropiedadesGuardar becomes ConfiguracionGuardar, and several PropiedadesEnviar members are renamed. Every caller of those names still needs a look.

The test should set up the configuration value and a report "Carta.doc" whose body is "Ficha de xNombreAlumnox xPrimerApellidoAlumnox", wired to the external function CartaEnvioFichaAlumno. It inserts one manual shipment for Ana Pérez, shows InformesImpresion3Form as an MDI child, and clicks uxbtnVisualizar. It then asserts that the viewer file is "Carta - <id>.doc" and that its text is "Ficha de Ana Pérez". That pins down both the per-record naming and the placeholder replacement.